When a siege engine's manual aim takes over the camera while the player is zoomed in, the view should widen back to its default field of view for the operator, still allow panning, and then restore the player's previous zoom when the operator releases it. This behaviour needs a regression test, so that operator mode never strands the player at the wrong zoom or leaves the camera stuck in operator state.

The fixture tests already drive the camera with key holds and scripted waits. They check that panning moves the camera away from Scenes.DeployPosition. Nothing yet covers the handoff to a siege engine's manual aim. That path goes through PlatformSpecificController.current, StartCameraState with CameraControllerState.Operator, and ExitOpratorMode (the name is spelled that way). I want a test that calls those methods the same way a siege engine does, rather than reaching into camera internals. The test then checks only the visible outcome: the start results, the state value, the Camera.Cam field of view, and the pan.

The test zooms in with "key I" and records the field of view, which must be under 60. It starts operator mode and checks that a second start returns false, so a re-entrant request is refused. After a wait it expects the Operator state and a field of view of exactly 60, and holding D must still move Pan.x past 3. After ExitOpratorMode and another wait, the state should be back to Strategy and the zoom restored to the recorded value, compared to three decimal places since it is eased.